When a backup finishes while the control panel's dashboard is open, the dashboard keeps showing the old history. The new backup only appears after the user leaves the page and comes back. The dashboard should list a finished backup as soon as it completes, as long as the dashboard is the page being shown. Otherwise users think the backup did not run.

The control panel form subscribes to events from its child panels and to backupDeviceControl's RefreshRequired. Its menu items and backupDeviceControl also register their own system controller handlers, which are unregistered during teardown. Nothing tells the form itself that a snapshot has finished, so dashboardControl keeps whatever it loaded when mnuDashboard was shown. I'll subscribe to SystemController.Instance.SnapshotFinished in the constructor alongside the other wiring, and unsubscribe in the same teardown block that calls UnregisterSystemControllerEventHandlers. The controller is a long-lived singleton, so a subscription left behind would keep the disposed form alive and fire into it.

The controller raises its events off the UI thread, so the handler must not touch controls directly. I'll check IsHandleCreated and then BeginInvoke rather than Invoke, so the controller's thread never blocks on the UI. Inside the marshalled call I reload only when mnuDashboard.Active. If another page is showing, ShowPage probably reloads the dashboard when the user returns, though that still needs a look. A test should open the control panel, run a backup, and wait until the first item in lstHistory carries the newest snapshot's time.